The visualizer view model file still imports namespaces it no longer uses, namely SoltaRix.Helpers.Project, SoltaRix.Helpers.Record, SoltaRix.Models.Contextmenu and SoltaRix.Helpers.AppConfig. These stale imports hide the file's real dependencies and may break the build if those namespaces disappear. The file should keep only the imports it actually needs.

This file sits in SoltaRix.ViewModels.Visualizer. Its using list still pulls in SoltaRix.Helpers.Project, SoltaRix.Helpers.Record, SoltaRix.Models.Contextmenu and SoltaRix.Helpers.AppConfig. I believe nothing in the class body resolves a type through those four namespaces anymore, so the imports are just leftovers. The same cleanup is happening in several other view, view model and service files. Where a namespace is dropped entirely, a leftover using would fail to compile, so removing them here matters beyond tidiness. I'm keeping SoltaRix.Helpers, since JsonHelper and LogHelper-style helpers live directly in it.

Before removing each one, I still need to check that no type or extension method in the file depends on it. Extension methods are the easy thing to miss, because nothing in the call names the namespace. The real test is that the project builds cleanly with no unresolved names in this file. Behaviour should not change at all.